When the collector's response has no usable "analysis" object, the upload caps are held to a bare literal 95 instead of the project's shared hard limit for analysis dumps. If that limit ever changes, this fallback silently disagrees. The fallback should follow the shared limit, with unchanged behaviour today.

Right now, if `r` lacks an "analysis" property or it is not a JSON object, I return `Default` with SDR off and both `MaxMb` and `TesterMaxMb` set to `Math.Min(collectorMax, 95)`. That 95 is the collector's hard ceiling, the same figure the trimming code works against. Having it typed out here means a future change to the ceiling would leave this branch behind. Other spots are also being moved from magic numbers to named values, such as the FLAC rate check and LPC precision. So I'll point both caps at `AnalysisTrim.HardLimitMb`. First I need to confirm it is an int equal to 95, so the documented examples still hold: 200 gives 95, 20 gives 20, and 0 gives 0.

The local `const int Cap = 95` just below still duplicates the figure. It probably deserves the same treatment, but that needs a separate look at how the clamping code uses it. A test should feed a response with the "analysis" object missing, and one where it is a non-object, using collectorMax values of 200, 20 and 0. It should check that both caps come out as 95, 20 and 0, and that Sdr stays false.